The upload code in TraceBoard.File has needless temporary variables: a deserialized ClassInfo is stored in a local only to be returned, and a document's page count is copied into a local only to be checked once. Remove this clutter for readability, leaving behavior unchanged.

Today the method that reads the QR code settings file deserializes the JSON into a ClassInfo local named c and then returns it. Inside Upload, in two separate branches, doc.Count is copied into a local named count, which is used only in the check `count <= 0` that sets r.state to UploadState.ConvertImageError and returns r. Each of these locals is used once. They add lines and no meaning, and two different scopes both declare a variable named count. I'll return the deserialization result directly and test doc.Count inline. The behavior stays exactly the same.

I'm not making a wider cleanup. The json variable is still set to string.Empty and then overwritten, and I'm leaving that alone so the change stays small. Reading doc.Count once directly is the same as reading it once through the local, provided the property getter has no side effects, which is probably the case for a page count. No other code depends on these locals. Existing tests should cover it: an empty document must still return ConvertImageError, and the settings reader must still return the parsed ClassInfo.